The policy that decides how IN-list or subquery values are sent to the source is built from a type called `Kv` with a nested `DV` enum. These names say nothing about their purpose, so the code that picks single-row or multiple-row sending is hard to read and review. The choice should read clearly.

Method i takes a condition and returns a policy object. If the connection exists and its SupportsAccessMultipleIdSelect option is true (default false), it builds a multiple-rows-context policy with size -1. Otherwise it builds a single-row-context policy with size 1. The behaviour is fine. The trouble is that `Kv` and `Kv.DV` give no hint of meaning. I am giving this class a descriptive name and documentation, and its nested enum a descriptive name, keeping the same two members and the same constructor shape (context, size). This call site then only swaps names, and the logic, the null check and the option default stay as they are. Other places that construct or check against `Kv` probably need the same rename, and that needs a look across the project. The comparison code is getting the same treatment, with `Bu` becoming `TruthValue`.

A test should pin down both branches. With the option on, the policy reports a multiple-rows context, q() returns -1 and v() is true. With no connection, or the option off, it reports a single-row context, q() returns 1 and v() is false. L() is true in both cases.